On an Android build from One Store, the cross-promotion manager mixes up the two markets' package IDs. It treats the Google Play package as its own and the One Store package as the other market's. Links to other apps then target the wrong store.

Today GetPackageId's ONE_STORE branch is a copy of the GOOGLE branch. It returns onestore_packageId when inIsAnotherMarket is true and packageId otherwise. For a One Store build that is backwards: its own package should be onestore_packageId, and the "other market" package should be the Google packageId. The fix is to swap the two operands in that branch only. The GOOGLE branch is already correct, so adding a separate lookup table or flag would be overkill.

The tests need to run as Android from One Store. So the StartApp helper takes an optional platform that defaults to WindowsEditor, which keeps the earlier callers on the editor platform, and it initialises the Manager with ANDROID_MARKET.ONE_STORE. The new test should pin down two things. First, GetPackageId(2, true) returns "com.example.beta". Second, GoToApp opens that package when it is installed, and probably falls back to the One Store URL when nothing is installed. I still need to confirm that the earlier editor tests do not depend on the market being GOOGLE.